Backspace does not work in the amount and price boxes on the item page: the key is swallowed, so a mistyped digit or point cannot be deleted. Users should be able to delete with Back while letters and other invalid keys stay blocked.

The shared invalid-character handler sets e.Handled for every key outside the NumPad0 to NumPad9 range, and Key.Back falls outside it, so Back is blocked along with the letters. The smallest fix is an explicit exception in that condition: Handled becomes false for Key.Back as well as for numpad digits. I prefer this to widening the range check, because key values next to the numpad range are not keys I want to let through. The comment needs updating to match. The price box is a separate problem. Its handler runs on KeyUp, and marking a key handled at that point probably comes too late to stop the input. Moving it to KeyDown lets it block keys the same way as the amount box. The markup that wires up the handler probably needs to point at the KeyDown event too, and I still need to check that.

A test should press Back in both boxes. In the amount box, 12.3 should become 12. after one Back. In the price box, typing x1 should give 1, and a Back should then empty it. Adding the item should then show an amount of 12 and leave the price unchanged, since an empty price box does not overwrite the existing value.